The bill-payment record in the OFX_BILLPAY namespace carries only the source bank account (BANKACCTFROM). As a result, GetBillDetails answers each bill with its account and nothing about the bill itself. Callers cannot see how much is owed, who the payee is, which payee account to pay, when the bill is due, or any memo. Each PaymentInfo record returned by GetBillDetails should include the amount, payee identifier, payee account, due date and memo. Without these, a client cannot display or schedule a payment.

Today the class in OFX_BILLPAY has one field, bANKACCTFROMField. It is exposed as BANKACCTFROM, typed OFX.BankAccount, and serialized as an unqualified XML element. When a PaymentInfo is serialized, the only content is the account aggregate with its ACCTID. The bill details the backend probably knows have nowhere to go in the output.

I will add five plain string properties: TRNAMT, PAYEEID, PAYACCT, DTDUE and MEMO. Each gets a backing field and the same XmlElementAttribute with Form Unqualified that BANKACCTFROM uses, so they serialize as bare child elements of PaymentInfo. That lets the test read them with bill.Element("TRNAMT") and no namespace. I am keeping them as strings rather than decimal or DateTime. OFX amounts and dates have their own text formats, and strings pass whatever the source holds through unchanged, with no culture or date-format conversion. I am declaring them after BANKACCTFROM so the element order stays account first, then the bill fields. A null string is simply omitted by XmlSerializer. So the "no match" case, which answers one empty record, should still produce an empty element.

Something also has to fill these values. The code that builds PaymentInfo records for GetBillDetails still needs a look to make sure it sets each new property from the bill data. The existing test should pin this down. For account 100200300 there are two bills, and sorting "TRNAMT PAYEEID" pairs must give "45.99 TELCO-02" and "84.20 PG-ELEC-01". That checks the elements exist, are unqualified, and carry the exact text.